Callers of the FolderService folder lookups (getting the user root folder, getting the user shared folder, listing folders by id, and finding a folder id from a path) always have to pass a CancellationToken, even when they have no cancellation to propagate. This makes simple calls noisy. The token should be optional on these methods while cancellation stays supported for callers that need it.

Right now GetUserRootFolder, GetFoldersById, GetUserSharedFolder and FindFolderId each take a required CancellationToken. That forces every caller to pass CancellationToken.None or default by hand, even in scripts or sync-style code that never cancels. Three of the methods already call CheckConnection and then pass the token down, so nothing in the body depends on the token being a real one. Giving the parameter a default value of default is the least intrusive fix. It keeps the same signature order and keeps existing call sites compiling. I prefer it to adding a second overload without the token, because overloads would double the surface and could become ambiguous with other optional parameters.

The interface that FolderService implements probably declares these same methods. It needs the same defaults, or callers going through the interface gain nothing, since C# picks default values from the static type. Other services built on the same base may want the same treatment, which is worth checking. A test should call each method with no token against a mocked IConnection and IResponseParser and confirm it still runs and returns the parsed result. It should also confirm that an explicitly cancelled token still reaches the connection layer.